The PageControl component's parameter for showing close buttons on tabs is misspelled "CloseButon". Anyone using it has to type the typo in markup, and the correct spelling "CloseButton" does not work. Rename the public parameter to the correct spelling so markup reads naturally.

Right now PageControl exposes a bool [Parameter] named CloseButon. When it is true, the render code opens a ToolButton whose OnClick is wired to HandleCloseClick. The misspelling is part of the public surface. Blazor binds attributes by parameter name, so callers must write CloseButon. Since this is only a naming fix, I will rename the property and its single check in the render logic. I will not add an alias property, because keeping two names would just preserve the typo.

Because the binding goes by name, every caller that still passes "CloseButon" will fail at runtime with an unknown-parameter error instead of a compile error. So I need to update the demo page that sets it on its second PageControl at the same time. I also want a broader search for other call sites. A test should render PageControl with CloseButton set to true and check that a close ToolButton appears, and check that it does not appear when the parameter is false.